The modeler code has many local variables named after unrelated things. In this file the box built for the leads is called `BBShape`, which says nothing about its role. Several other modelers have the same problem. Names should describe what each value actually represents, so readers can follow the geometry code without tracing every use. Behaviour must stay exactly the same.

In this method, when `LeadThickness` is zero it is first set to 0.001, because a zero-thickness shape can't be created. The method then builds one box from `LeadLength`, `LeadWidth` and `LeadThickness`. It registers the box in the document as "lead" with colour 0.8, 0.8, 0.8. It then places that same box into the assembly twice with two translations. One puts it at `-LeadSpan / 2`; the other puts it at `LeadSpan / 2 - LeadLength`, both offset by `-LeadWidth / 2` in Y. The local holding the box is `BBShape`, which is unclear and doesn't say it is the lead. I'll rename it to `leadShape`, which matches the "lead" name it is registered under.

The rename is purely local, so the calls, arguments and transforms stay identical. The zero-thickness guard stays as well. I'll rename consistently across the declaration and all three uses so nothing still refers to the old name. The same cleanup goes into the sibling modelers. Any existing model-generation test probably just needs to keep passing with unchanged output: two lead instances at the same positions.